On the certificate display page, the QR code image is never actually produced. The page builds an image path from the certificate id and number and points at it, but nothing writes a QR image there when the page is shown, so the picture can be missing. Even where the QR helper does run, it writes one directory above the page's folder and not under the site root. Viewers should see a QR image at the expected site-root path, and scanning it should open this certificate's display page.

Right now the page sets QRCode to "/Upload/Certificate/CertQRCode/" plus the id and certificate number plus ".jpg". It only assumes the file is already there. The private CreateQRCode helper is the thing that writes the image. It builds its folder from Server.MapPath("..") and then adds a backslash-converted subpath. That puts the file relative to the page's parent directory, which may not match the root-relative URL the page links to. So the link and the file location can drift apart.

My plan is to call CreateQRCode from the display code, passing Request.Url.AbsoluteUri, CertNo and the id, and to build QRCode from the file name it returns. The encoded content then becomes this page's own URL, query string included. I'll also switch the folder to Server.MapPath("~/Upload/Certificate/CertQRCode") plus "/", so the file sits where the URL says. One catch is that CreateQRCode returns "" when anything fails. In that case the src ends up as the bare folder path, and that is worth keeping in mind. The image also gets rewritten on every view, which is acceptable here.

The test needs to go further than checking that the path appears in the page. It should assert the exact src attribute, fetch the jpg, decode the QR, and request the decoded URL. That request should come back with the certificate page, checked through the "证书查询人" text. I'll also tighten the SMS assertion to match the full message content exactly.